The load-all-packs test calls the pack manager directly, so it never touches the dev-only menu button that players and testers actually use. Nothing checks that the button stays hidden until dev mode is switched on, that clicking it starts loading every pack, or that it hides itself once loading begins. The test should drive the real button, the way the promo test now drives its menu button, so that a break in the button's wiring shows up. The resume-after-restart check should stay as it is.

Today the test builds the menu through the plain `Menu` helper and calls `LoadAllLevelPacks()` on the pack manager itself. That covers the manager's resume logic, but not the path a user takes, which is the dev-mode button. I can reuse the new optional callback on `MenuWithButtons` to add objects to the menu scene. I'll place a `UIAllPackLoadButton` under "MenuCanvas/AllPacks" and wire its `_loadButton` to a `Button` and its `_text` to a `Text` child. After that I resolve `PackManager` from the host, because `MenuWithButtons` doesn't hand it back the way `Menu` did.

The button should start inactive, so I assert that first. Then I fire `DevModeChangedSignal` with `Flag = true` through the `SignalBus`. I also have to run until `NetworkManager.IsNetworkAviability()` is true, because the button probably won't do anything while it thinks the network is down. Clicking before that point could make the test flaky or test nothing. Once that holds, `Program.Click` on the button should leave `IsLoadingAllLevelPacks()` true and leave the button inactive again, so a second click isn't possible while loading runs. I'm guessing here that the button both shows and hides by setting its own active state. That needs a look in the button code before I lean on `activeSelf`.

The rest of the test stays the same: wait until pack 2 has been loaded, check that not everything is loaded yet, restart, and check that loading resumes. The new usings are for the signal namespace, the button namespace, and Zenject's `SignalBus`. The test is renamed to name the button as its entry point.